Every request that waits for a Zigbee2MQTT response allocates a full kernel-backed wait handle. The responses are usually quick and the objects live only briefly, so this is heavier than needed. Waiting should be lighter, and the timeout behaviour must stay the same.

PendingRequest currently builds a ManualResetEvent for each request. WaitForResponse blocks on it with WaitOne and the caller's timeout in milliseconds, and SetResponseReceived presumably signals it when the reply arrives. A ManualResetEvent wraps an OS kernel object, so every request pays for creating that handle. A handle that is never disposed stays alive until finalization. ManualResetEventSlim spins briefly first and only allocates a kernel handle if something asks for its WaitHandle. That suits a short, in-process request/response wait, and nobody needs a WaitHandle for cross-process use or WaitAny.

The switch means the field type and constructor change, and WaitOne becomes Wait. Wait(int) also returns bool, so the timeout result keeps its meaning. I still need to check that SetResponseReceived calls Set(), which exists on both types, and that nothing outside the class reads the field as a WaitHandle. A test should cover two cases: a response set before or during the wait returns true and the response, and an unsignalled wait returns false after the timeout.